The meteor spawn timer in MeteoritoController names the curve value `min`. It is really the midpoint of the random delay window, not a lower bound, so readers get the wrong idea. Rename it so the scheduling code says what it does, with no change to behaviour.

After spawning a meteorite, the controller samples meteoritosOverLifeTime at the player's current block z. It then picks nextMeteoritoTime uniformly in a range from that value minus 5 to that value plus 5, and clamps the result to 0..1000. The comment already says a curve value of 8 gives a delay between 3 and 13 seconds. So the sampled value is the centre of the window, and calling it `min` contradicts both the arithmetic and the comment. I'll rename the local to meanDelay. I'm not restructuring the expression, for example into a base plus a random offset, because the point is to keep the code identical apart from the name.

This is a purely local rename with no callers. The Random.Range bounds, the clamp and the curve lookup stay exactly as they are. Other files are getting similar naming cleanups, but nothing here depends on them. If there is a test, it only needs to confirm that delays stay within ±5 of the curve value and never go below 0.